The pen's remembered colour per player outlives rounds, and that state leaks from test to test. Right now each pen test class has to clear it by hand. Every scenario should instead start like a new game with no remembered colours. Then tests stay independent whatever order they run in, and new test classes cannot silently inherit a colour.

Today PenManager keeps a static `lastColor` dictionary. It is meant to survive rounds, so it also survives between tests. Three test classes work around this. CastingTests clears it in its constructor through Traverse. InkTests and SpecialTests implement IDisposable and clear it in Dispose, one through Traverse and one through reflection. Any other class that casts the pen would probably inherit whatever colour an earlier test left behind. The right place to reset is where a scenario begins, just before `RoundManager.StartRound()`, because that is where a game starts. Once the reset lives there, the three per-class clears are redundant and I drop them.

One test breaks with this. The casting test that checks the colour is kept into the next round calls `Scenario.Run(Cast(1))` again, and that would now wipe the colour. Instead it should stay in the same game. It runs `endround` on its existing scenario `sc`, calls `RoundManager.StartRound()`, and feeds the lines of `Cast(1)` to `sc` one at a time. That replays the level and player setup on a live scenario, which I still need to confirm behaves. The test should pin down that Green survives into the new round of the same game.